The effect registration and effect callback code is hard to read. Angles are written as raw float literals such as 3.1415927f and 6.2831855f, and locals in the run and expand callbacks have meaningless names like num, num2 and num3. Anyone tuning particle spreads or reading the whiteout fade or the target-seeking spark has to work out what each value means. Please make this code self-describing: angles should read as π or 2π, and locals should say what they hold. Rendered behaviour must stay exactly the same, because this is a readability cleanup and not a tuning change.

Right now the particle registrations set `agR` and `agR_range` from bare literals. `cr_stars_fill`, `cr_stars_fill_s` and `cr_stars_stroke` all point at 3.1415927f, and `get_item_cure` spreads across 3.1415927f. `fnExpandRise` multiplies a random value by 6.2831855f to get a phase. These are clearly π and 2π. The codebase already has `X.PI` and `X.PI2` for them, and the other effect files are moving to those same names in this cleanup, for example the `agR_range` default and `fnDrawShape`'s rotation. So I replace the full-turn and half-turn literals here to match. Other literals such as 1.5707964f, 1.8849556f and 2.5132742f are not π or 2π, so they stay as written.

The callbacks have the same problem with their locals. In `fnRunStageWhiteout`, `num` is the frame at which the flash peaks, 20% of `maxt`. `num2` is the resulting intensity: `ZSIN` ramps it up before the peak and a `ZLINE` fall brings it down after. I call them `peak` and `lv`. In `fnExpandReach`, `num` is a randomised reach scaled by `E.z`, so it becomes `reach`. In `fnExpandToTarget` the three locals are the eased progress toward the target and the target's pixel coordinates, taken from Vars 2 and 3 and scaled by `IN.ppu`. They become `lv`, `tx` and `ty`. The `lv` name fits the convention used for eased levels, and `tx`/`ty` make the atan2 line readable at a glance.

I considered a private const for π local to this class, but that would duplicate what `X` already provides. It would also diverge from the sibling files getting the same treatment. Reusing `X.PI`/`X.PI2` is the consistent choice. I also considered restructuring `fnExpandToTarget` so it computes the delta once. That would be nicer, but it goes beyond a rename and mixes a logic touch into a cosmetic change, so I leave it alone.

The main thing to get right is that `X.PI` and `X.PI2` are really floats equal to these literals. If `X.PI2` were a double, a float-typed field assignment would fail to compile. If it were a different precision, there would be a tiny drift in rise phases. I'll check the declarations in `X` before relying on them. The renames are pure local renames, so I need to make sure no new name shadows a field or parameter. `E`, `P`, `slen` and `ran` are the parameters, and none of the new names collide with them. I also need to update every use inside each method. For example, `num2`/`num3` in the atan2 call and the two position updates must all move together.

Nothing outside this file needs to change for the renames because they are method-local. The literal swaps depend only on `X` exposing the constants, and the sibling effect files make the same replacements.

For verification, the change should be behaviour-neutral. A useful check is to capture particle positions and colours for a few frames of `cr_stars_fill`, `get_item_cure`, the target-seeking spark and the whiteout fade, with a fixed `E.ran`, both before and after. The positions should match exactly, or at least to float precision. At minimum the project must compile and effects should look identical in a quick in-game pass.